When a wall stands right in front of the cannon's mouth, the aim preview draws no trajectory at all. The player should still see at least the first point of the path, so the aim line never disappears while the mouse is held.

In the trajectory delimiter, when a segment of the path hits a collider, MakeBinaryCollisionTest returns finalIndex and the code keeps only timeAndPoints.Take(finalIndex), which are the points before the hit. If the very first stretch after the mouth already intersects a wall, finalIndex is probably 0. Nothing has been kept yet, and the line ends up empty. I'd rather not change the binary search or its meaning. Instead, when points.Count is zero, I keep at least one point with Math.Max(finalIndex, 1). Once earlier points exist, the truncation stays exactly as it is, so the path still stops short of the collider.

The test needs a wall whose near face sits just past BombExitPosition. A box 1 unit wide, centred 0.51 past the mouth, puts that face 0.01 ahead. The test aims at the soldier, holds the mouse button for one frame, and asserts that the LineRenderer's positionCount is exactly 1. That pins both sides: the line is not empty, and it does not run through the wall.